The top-general filter class and its match method have opaque names, `bi` and `qf`. Local variables such as `ett`, `akssaalto` and `tfunktio` are just as cryptic. Readers of the top-general link handling and its test can't tell what these do. They should get descriptive Finnish names so the code reads clearly, with no change in behaviour.

Right now the `T` command is handled by creating a `bi`, splitting the text after the prefix on '|' into `arvot`, and passing `qf` to `FindAll`. `qf` keeps the placement camps whose `kenraali` equals the first value and whose `voittosija` as text equals the second. The class already has a doc comment calling it the top-generals link filter, but the names say nothing about that. I'll rename the class to `Sijoitussuodatin` and the method to `Täsmää`. I'm choosing a rename over a lambda or a new helper because the public shape, with the `arvot` field and a predicate method, already works with `FindAll`.

Every caller has to change with it. That means the command handler, the test, and probably other uses I still need to look for. While I'm there I'll rename `ett` to `uusiPäähyökkäys` and `akssaalto` to `uusiAalto`. The test should keep pinning the behaviour: camps 1 and 4, for "TA|1", in list order.